When a ball or thrown item is launched, its collider is supposed to stop being a trigger so it can physically hit things. Today that doesn't happen reliably. In the thrown-item path and in the ball-launch path, the code decides which collider to switch off by looking at the thrower's components instead of the ball's own. As a result, the ball's collider can stay a trigger, or the thrower's box or capsule collider gets changed by mistake. Launched objects should have their own collider made solid, and the thrower's colliders should be left alone.

In both launch branches the code makes the body non-kinematic and gravity-free, then tries to turn off isTrigger on whichever collider the object has. The checks ask this.owner.gameObject for a SphereCollider, BoxCollider or CapsuleCollider. In the sphere branch the write goes to this.item or this.ball. In the box and capsule branches the write goes back to the owner's own collider.

This causes two problems. If the owner has a sphere collider and the ball also has one, it works only by luck. If the owner has a capsule or box collider, which a character probably does, the ball's collider is never touched, so the launched ball passes through things as a trigger. The owner's collider also gets flipped to non-trigger, which probably changes how the thrower collides from then on. The sphere branch can also throw a null reference when the owner has a sphere but the ball does not.

The fix is to run both the checks and the writes against the launched object: this.item in the first path and this.ball in the second, and leave owner out of the collider logic completely. I'm keeping the sphere, box, capsule priority order and the else-if chain, so only the first matching collider type changes, the same as now. A test should launch a ball that has a box or capsule collider from an owner that has a different collider type. It should check that the ball's collider ends up with isTrigger false and that the owner's colliders are unchanged. It should also check that a ball with no matching collider doesn't throw.